Answer types are named inconsistently across activities and controllers. Some use prefixed names like AnswerRecoScore and AnswerOralProduction, others use unrelated names for the same answer. The same answer should carry the same type name everywhere, so that what a controller records matches what its activity expects.

In this controller, the reco-score answer is stamped AnswerType.AnswerRecoScore and the oral production is stamped AnswerType.AnswerOralProduction. Elsewhere the same kinds of answer are tagged PronunciationRecoScore, CompliantPronunciation, SoundDataId or OralRecording. The activity objects also declare unrelated expected types such as Keyboard, Speech or BooleanQuestion for what is really an index, a reco score and an oral production. With names this scattered, the type a controller writes probably does not match the type its activity expects. I am settling on Index, RecoScore and OralProduction and using them for every answer of these kinds.

Here only the two assignments change. Threshold, Score and SoundDataId stay as they are. The enum itself, and any serialized or persisted values tied to the old names, still need a look in the files not shown, because old names that are still referenced will break the build. A test should build a user answer here and check that its types are RecoScore and OralProduction, in that order, matching what the corresponding activity expects.